The test fixtures repeat the same plumbing everywhere. Several test classes each carry their own copy of "run the program on this folder with console output captured", and one of them forgets the flags that silence sound and music. Replacing chunks only works for RESOURCE.GFF. The shared test game should provide both of these once, so tests stay consistent and short.

Today `AddResources` opens RESOURCE.GFF and parses it with `GffArchive.Parse`. It copies every chunk into a new `GffBuilder` unless the caller supplies a replacement with the same tag and id, then appends the new chunks and writes the file back. None of that is specific to resources except the file name. So I want the replace-or-add logic in one helper that takes the archive name, with `AddResources` reduced to a one-line call passing "RESOURCE.GFF". Other archives can then reuse the same helper. The matching stays as it is: by parsed tag and id. An unmatched chunk keeps its bytes, and a new chunk is appended after the copied ones.

The console-capture helpers in PlayTests, MovieCommandTests, CombatPlayTests and WorldPlayTests are near-identical. Each swaps `Console.Out`, calls `EntryPoint.Main` with --game and --settings, and restores the writer in a finally block. The MovieCommandTests copy omits --no-sound and --no-music, which is probably unintended. I'll put one version on the test game that always appends the folder, the settings file and both silencing flags. The play-test classes still log the output themselves, because the shared version shouldn't depend on a test output helper. The existing tests, with their exit codes 0 and 2 and the output they look for, should keep passing unchanged.